Starting a solution a second time on the same puzzle doesn't work correctly. The first run animates the solution board from the start position to the goal and reports "Puzzle selesai !!!". If the user then starts the solution again without first refreshing, the board is still at the goal. The second run's moves are played from there, so it no longer ends at the goal. Every run of the solver, including repeated ones, should begin from the start board and end on the goal board with the usual completion message.

In the start-solution handler, the code resets the timer state (StopWatch.Interval from tbSpeed, tempTime, StopWatch.Enabled). It then branches on FormTekatekiBaru.IsDFSClicked() and builds a Process from buttonSolution, MInit and MSolution. The solver computes its moves from MInit, but the animation applies them to whatever buttonSolution currently shows. After one completed run that board sits at the goal, so a second run replays the same moves on the wrong board. It probably ends somewhere other than the goal. Nothing puts the solution board back before a new search.

The form already has a refresh action, tombolSegarkan_Click, which the user can trigger by hand to restore the solution board. I plan to call it right after the timer is set up and before the DFS/BFS branch, passing the same sender and event args. I prefer reusing it to writing a separate copy-from-MInit routine inside the handler, because the refresh path is what the user relies on and it should keep the two in step. I still need to confirm that tombolSegarkan_Click doesn't touch the timer settings made just above it or show any dialog. If it did, the order of the calls would matter.

The test should make a board one move from the goal (1 2 3 / 4 5 6 / 7 0 8). To do that it selects BFS in the new-puzzle dialog and simulates dragging tile 8 onto the blank on buttonInit, reaching the private fields via reflection. It then starts the solution twice in a row, animating each time. It asserts that the solution board reads "1 2 3 4 5 6 7 8 0" after both runs and that exactly two "Puzzle selesai !!!" messages appear.